An enemy that is already at or below zero hp keeps giving the player experience every time another player slug hits it, for example while a ship spins away after being destroyed. Players can farm exp from a single kill. Each enemy should award its experience exactly once, on the killing hit, just as item rewards already are.

In ItemCommonScript, the block that runs when m_hp is at or below zero is reached again on every later hit. Each time, if m_expReward is positive, it finds "Player" and calls addExp on the player's gun with the full amount. Rewards don't repeat because onPutReward zeroes m_rewardCount, but nothing ever clears m_expReward. I'll follow the same pattern and set m_expReward to 0 right after paying it out. I'll also update the comment there: the destroy call still repeats, but exp and rewards no longer do. I could add a separate "dead" flag to skip the whole block, but that would also change the repeated destroy behaviour, which I don't want to touch. Zeroing the field is the smallest change and matches the existing reward handling.

The L5 ship test should pin this down. Right now its target is a bare GameObject named "Player", so addExp has nowhere to go. I'll build a real player with a GunScript on m_gun. Then I'll set m_expReward to 5, land the killing slug, and fire one more slug while the ship spins. After both hits, the gun's m_exp should be exactly 5.